When the scene is built in code, the play bar misbehaves at startup. It reads the text manager's shared instance during its own startup, but that instance only exists once the text manager has started. Today the text manager is created near the end of setup, after the play bar and story player, so the play bar finds nothing. The play bar should find a ready text manager on first use.

The scene setup builds objects in order: UIManager and InputManager first, then the play bar with its nav bar, then the StoryPlayer, which is wired back into PlayBarScript. Only after all that does it add the TextManager with its two letter sizes and its normal and highlight materials. According to the new comment, TextManager.instance is assigned in TextManager's Start, and the play bar reads it from its own Start. Components added earlier probably get their Start called earlier. With the text manager created last, the play bar's Start likely sees a null instance.

The simplest fix is to move the unchanged TextManager creation up, right after InputManager and before PlayBar(). I keep the existing note that the play bar must still come before StoryPlayer, because that ordering is still needed. I could change TextManager to set instance in Awake, but that means touching another file and possibly its lifecycle, and reordering here is enough. The setup lambda does not depend on anything built later, so moving it is harmless. A test should check that the play bar sees a non-null TextManager.instance after the first frame.